When a typical opening is saved, the door damage and excessive-undercut costs and the hardware cost and labor figures (hinges, closer, locks, protection, stops, door bottom) are not reliably written to the database. The boxes on the form show the right numbers, but what gets stored can be stale, empty or missing. The saved tblDoor and tblHardware rows should carry exactly the costs the user saw when saving, as they already do for the combo answers. The survey detail form has the same gap and should behave the same way, so that reports and later edits use correct prices.

Right now SaveData sets a few answers on the shared holders from their combos: transom, fire pin, UL label and thru-bolts. Then it builds dalFacility, dalFrame, dalDoor and dalHardware from the holders and updates each row. The cost boxes are never read at save time. Their holder fields only change when some event handler happens to copy them, and that doesn't happen for every box on every path. The rewritten closer handler now copies txtCloserCost and txtCloserLabor into the holder, but the hinge, lock, protection, stop and door-bottom boxes, and the door damage and undercut boxes, probably still depend on whichever handler ran last. So a saved record can differ from what was on screen.

Patching each handler to copy its boxes would spread the problem around. SaveData already gathers the answers no handler copies, so the simplest fix is to read the costs from the boxes right there, just before the updates. The four door figures come straight from drDmgMaterialCost, drDmgLaborCost, drBtmMaterialCost and drBtmLaborCost. The hardware pairs need more care. When the closer is "None" or "N/A", the handler sets hwCloserCost and hwCloserLabor to Nothing while the boxes may still hold 0. So for each pair I want a small helper that takes the current holder value and the box, and probably keeps the cleared value instead of writing back a leftover 0. Whether a zero box should ever override a real held value is something I still need to decide inside that helper.

Saving drBtmMaterialCost.Text has a knock-on effect. That box shows the catalog cost times drExcessiveUndercutQty, so the stored undercut costs will now already include the quantity. The total line in the load code multiplies the stored values by the quantity again, so it has to change to a plain sum, and its comment needs updating to match. Survey_Detail_Form.SaveData has the same gap and should get the same block, so the two forms stay in step. The doc comments on both should say that costs are read from the boxes that show them.

The survey test should pin down the round trip. Pick a closer with Replace and check 260 and 120. Then pick "Butt Hinge 4.5x4.5", Non Comp, Replace, quantity 3, and check that the boxes show 54 and 75. Go back and forward so the save runs, then load the hardware row and assert hwCloserCost 260, hwHingeCost 54 and hwHingeLabor 75. Load the door row and assert the material is still Wood and the damage costs stored are 10 and 15.